Reports opened from the dashboard menu lose their last toolbar button: the report viewer reads every entry a report sends except the final one. A report whose only or last button is, say, "All Branches" shows up without it, so users cannot switch to that view. Every button a report declares should appear in the viewer and work when clicked.

Today ClassReportBase.UpdateToolBar passes ToolBarButtons unchanged to Properties.CommonRep.RaiseUpdateRepFormToolBar. The viewer on the other end reads all entries but the last, so the report's final button is silently dropped. That is most likely why the "All Branches" button is missing from the Sales Lines viewer. I could change the viewer to read every entry, but its skip-the-last behaviour is probably relied on by other senders of this event, and that needs a look first. Fixing the sender keeps the viewer as it is. UpdateToolBar will append an empty string after the real buttons, so every declared button falls inside the range the viewer reads. I'll write this contract into the ILogicReport.UpdateToolBar doc comment and onto the base method. Any report that overrides UpdateToolBar instead of using the base method still needs checking.

The dashboard test will pin this down. It clears Class_Name on the second menu row ("Sales by Payment Mode") and checks that clicking it opens no FrmDBViewer. Then it opens "Sales Lines" and finds ALLBRANCHES in ToolStripMain with the text "All Branches". Clicking that item must set PropClass.Properties.StatusStr to "Lines of every branch", so the button is proven both present and wired.